When the policy query fails, the report query handler still reads the failed result's data to look up, and possibly save, a report before it notices the failure. A failed policy query should return the empty response right away, with no report lookup or write.

Right now the handler calls the policy query, then goes straight to GetReport with caseQueryResponse.Data.PortfolioId. It only checks caseQueryResponse.HasException() later, after the card lookup. On a failed query Data is probably null or meaningless, so this either throws or works on a wrong portfolio. The existing comments even admit that the report lookup and any new report save have already happened by the time the empty response comes back.

The fix is to check HasException() right after the policy query and return the response before anything reads Data. I'm keeping the later check rather than moving it. It is now redundant, but harmless, and removing it would be a separate cleanup. I'll update both comments so they match the new order. A test should make the policy query return an exception. It should then assert that the response is empty, that no report is read or saved, and that nothing throws on Data.